When a player renames their lord without a rename card, the window decides whether they can afford it by checking gold, whatever currency the shop row actually charges. If the rename is priced in silver, a player with plenty of silver but no gold is treated as unable to pay and cannot rename. The affordability check should use the currency named in the shop row, so a silver-priced rename works for anyone holding enough silver. A test should cover this.

In LordChangeNameWindow the price comes from the shop row's NeedItem, and needItemID is set from NeedItem.ItemID. But isEnough compares NeedItem.Count against GetItemInfoBaseNum(ItemBaseType.Gold), so gold is always what gets counted. This only gives the right answer when the rename happens to be priced in gold. With a silver price, a player holding 300 silver and 0 gold is judged unable to pay. The cause is that hardcoded gold lookup.

The fix is to count what the player holds of NeedItem.ItemID, using GetItemInfoNum with that id. The code already calls GetItemInfoNum to count the card, so this keeps the balance tied to the same field as the price and needItemID. The other option is to special-case silver next to gold, but that still fails for any third currency. One thing I still need to check is whether GetItemInfoBaseNum handles base currencies in some way that GetItemInfoNum does not. For a gold-priced row they should return the same count, but I will confirm that before relying on it.

For the test I set up an item table with a card of type 4 and subtype 4002, pointing at shop row 46. That row costs 100 silver. The player holds 300 silver, 0 gold and 0 cards. The test opens the window through show_change_name_win and asserts that the price label reads "100". It then fills in a name, clicks confirm, accepts the message box, and checks that SHOW_WAITING is heard exactly once. That notification means the request went ahead, where before the shortfall path would have been taken. Holding no gold at all is what makes this test pin the bug. I set up a separate helper for the table and balance data so later currency tests can reuse it. The test drops both tables and stops listening in a finally block, so other tests do not see its data.